Job classes pull the same numbers from many scattered places. The average amount and time come from inherited constants, and the attribute gain per unit of difficulty from GameDefs, GameConstants, AttributeDef or per-job fields. The depth offset under ramps and stairs lives on Ramp and Stairs. Tool lookups pass ItemDefNames.Pickaxe in a slot that expects a material id. Every job should draw these values from the one shared job constants source, so they stay consistent and can be tuned in one place.

Right now MineRampUp passes JOB_AVERAGE_AMT and JOB_AVERAGE_TIME to its base constructor. It works out the cell under a new ramp with Ramp.RAMP_DIFF_Z and grows Strength by GameDefs.JOB_ATTRIBUTE_INCREASE times mDifficulty. Its tool search calls FindClosestItem with ItemDefNames.Pickaxe in the third argument. MineStairsUp and MineJob do much the same with their own sources. Other jobs use CompletionSkillGrowth, GameConstants per-attribute values and AttributeDef.JobAttributeIncreaseAmount. The job-finding query passes a literal 1 to IsItemAvailable where the other calls pass a material id.

I want one home for these values, and the job code already reads JobConstants.MIN_QUALITY_TOOL, so I route everything through JobConstants. The under-cell offset becomes Z_LEVELS_PER_WORLD_LEVEL, shared by ramps and stairs rather than each keeping its own field. The tool argument becomes MaterialProperty.MATERIALID_NONE, since that slot seems to be a material filter. The tool itself is already given by mRequiredTool or ToolID, so "no material" is probably what the call means. I could keep per-class constants and alias them, but that keeps the duplication I am trying to remove.

Merging the Intelligence/Constitution and Dexterity rates into one value may change how fast attributes grow if the old values differed. I need to check that before calling it a pure refactor. MineRampUp still uses character without a null check, and I leave that as is. Tests should check that the cell under a ramp or stairs is the one cleared, and that a pickaxe of any material is still found. They should also confirm attribute gains equal JOB_ATTRIBUTE_INCREASE times difficulty.